The Module1 helper class carries small wrappers that add nothing: functions that hand a pointer straight back, and a backup-exception logger that is repeated nearly word for word elsewhere in the same partial class. They make the class harder to read and tie it to the MeldeRix.Util logging code. These helpers should be gone, while everything still builds and behaves as before.

ForwardGeometryNode and ForwardFloatPointer each return the pointer they are given. LogBackupException builds an extended stack trace through MeldeRix.Util.ExceptionUtils.GetExtendedStackTrace and writes it to MeldeRix.Util.DebugWin. It does not rethrow the exception or handle it in any other way. Another part of Module1 holds LogBackupException1 to LogBackupException4 with the same body, so I am removing those in the same pass. I prefer deleting them to merging them into one shared logger. If nothing calls them, a shared logger would just be dead code in one place instead of several, and it would keep the dependency on DebugWin.

Module1 is partial and spread over several files, so before deleting I have to search the whole project for callers. Probably nothing calls them. If a caller turns up for a forwarding function, it can pass the pointer directly. A caller of a logger would need a deliberate choice about whether the trace still matters. The check that matters is that the project builds with the helpers gone. The new tests, such as the one expecting ObjectDisposedException from a disposed CollisionCheckingSimulation, should keep passing without any change to them.